The product order overview form does not build against the shared definitions it depends on. It still uses old names for the object event states, the product order statuses, the reports folder setting and the order document text block. The other product order screens are moving to one common set of names, so the overview falls out of step. The form that raises save notifications now reports a new order under a different state than the one the overview checks for. The overview must again compile, reload after saves, open orders in the correct mode, and show, sort and set order statuses as before.

Right now the overview form compares and assigns values that no longer line up with the shared enums and config. In the list's event handlers it checks for ObjectEventState.Inserted before reloading. When it opens an order it raises Show or New, depending on whether UniqueNr is above 0. The sort key and the cell text read the order status through the German members NochBestellen, IstBestellt, TeillieferungEingetroffen and VollieferungEingetroffen. The close and reopen actions write two of those members back. The report paths are built from cConfig.TalnoviaReportsPath, and the report text block is built from Documents.DokumentBestellung.

The cause is that each screen grew its own spelling for the same concepts. The order data form used new_order, ordered, partly_delivered, UPDATE and SAVE. The goods receipt form used ORDER_RECIVED and ORDER_PARTIAL_RECEIVED. This form used the German names. The shared types are now settling on one name per concept: Added and Updated for saved objects, None, Ordered, PartialDelivered and FullDelivered for order status, and Bestellung for the order text block. The order data form is switching to raise Added for a new order and Updated for an edited one. If this form kept checking for something else, it would no longer reload after a new order is saved, even once it compiled. So the sender and the listener have to agree on the same state values.

I could keep the old names alive as aliases inside the enums so this file needs no edits. That would leave several spellings for one value and invite the same drift again, so I would rather use the canonical names everywhere. For opening an order, ShowForUpdate and ShowForNew say more clearly than Show and New what the receiving form should do. The branch on UniqueNr > 0 stays as it is. For the reports folder, the setting is named VerlogReportsPath, which matches the "Verlog" caption the order data form uses in its message box. The goods receipt form is also dropping its using Verlog_Lib directive, so these types probably now live under the Calmeto namespace. I still need to check that nothing here relies on that import.

The behaviour has to carry over unchanged. The sort key must still map the four statuses to 0 through 3 in the same order. The cell text branch keeps its quirk that any status past the first three gets the fully delivered text. I am only renaming, not touching that logic. Closing an order still sets FullDelivered with IsClosed true. Reopening still sets PartialDelivered whatever the order was before. The goods receipt form writes the same two values, so the list and that form must agree. The comments that still say "Inserted" describe the same branch. They are only wording and do not change what the code does.

Beyond this file, the order data form, the goods receipt form and the minimum stock form need the same alignment, and they change alongside it. Any other subscriber to the product order events probably needs a look too, to see which state values it compares against. Each place I rename must map to the value with the same meaning, not just the same position in the enum.

A test should pin down several things. Raising Added from the order data form reloads the overview. Opening an order with UniqueNr above 0 sends ShowForUpdate, and opening one without sends ShowForNew. The sort key returns 0, 1, 2 and 3 for None, Ordered, PartialDelivered and FullDelivered. Close stores FullDelivered and reopen stores PartialDelivered. The report file path is combined from VerlogReportsPath.